Several voicemail requests (one taking a message ID, and the send/forward-style requests with a destination, some with urgency and privacy) do not record the session key the server hands back. The user's stored session goes stale, and later requests can fail. Every request should keep the stored session current.

Each of these request methods builds its request XML with the user's state and hands it to GetResponse. The server can return a fresh session cookie, which VoiceMailService._sessionCookie holds afterward. These paths never copy that value into UserState.Current.SessionKey, so the stored key stays behind whatever the server last issued. The request methods probably read that stored key when they build the next call, and it is probably persisted too. The next call then goes out with an old session.

The smallest fix is to assign UserState.Current.SessionKey from VoiceMailService._sessionCookie right after GetResponse, inside the same block, in each of the five methods. I could move the assignment into GetResponse itself. But I don't know what other callers expect from it, so I'll keep the update next to each request. I still need to check whether GetResponse can throw or leave _sessionCookie empty on failure, and whether that could blank out a good key. A test should run each of these requests against a response that carries a new cookie and check that UserState.Current.SessionKey matches it afterward.